Cloning an EquipInfo gives a copy that silently loses fpe_exp, lolvl, add_att, gpid, pick, qual and index. Those fields fall back to constructor defaults, so fpe_exp and lolvl read -9999999 and the others read false or zero. A clone should carry every field of the source item.

The clone method in EquipInfo builds a new result and copies fields one by one: kcnt, brk, t_lvl, flvl_exp, aw, aw_sk and others. A comment in the middle of that list admits that fpe_exp, lolvl, add_att, gpid, pick, qual and index are never copied. Any code that clones an item and then reads those fields gets the constructor defaults instead of the real values. That means -9999999 for fpe_exp and lolvl, and false or zero for the rest. Cloning should give an equal item, so this is a plain omission.

The simplest fix is to assign those seven fields in the same per-field style the method already uses, placed where the comment sits, and to replace the comment with one saying they are copied now. Any of these fields that is a reference type would end up shared between the two objects rather than deep-copied. The declarations still need a check for that. Rewriting the method to copy by reflection or through a general copy helper would depart from the existing pattern, so I avoid it.

A test should clone an item with non-default values in all seven fields and assert that each one matches the source.